The cart type endpoints (AddCartTypeToCart, RemoveCartType) and the Delete confirmation act for any signed-in user, whatever their CART permissions. Only users with CART edit rights should change a cart's types, and only users with CART delete rights should delete a cart. Separately, when an edited cart fails validation, the page comes back without its cart type list.

Today AddCartTypeToCart and RemoveCartType look up the cart and cart type and change them without consulting SecurityService. DeleteConfirmed finds the cart and removes it the same way. The edit path already reads a CanEdit flag, so the rules exist but these actions ignore them. I'll put a SecurityService.GetSecurityLevel check at the top of each action, using the current user id. The cart type actions check "CART"/"EDIT" and the delete action checks "CART"/"DELETE", each compared against SecurityLevel.Edit. The failure response has to suit the caller. The two cart type actions are AJAX endpoints returning JSON, so they return the same { result = "Error" } JSON the client probably already handles. DeleteConfirmed is a form post, so it redirects to ~/Home/Error with an alertError message, which is likely how other actions report this.

In the edit branch, when ModelState is invalid, the view is probably returned without ViewBag.CartTypeId. The cart type dropdown then has nothing to bind to. I'll fill it with a SelectList over Db.CartTypes before validation runs. Tests should show that a user without the right level gets the JSON error or the redirect and that nothing in Db changes, that a permitted user sees no difference, and that an invalid edit re-renders with the cart types listed.